Secondary weapon attacks are mixing up data from the primary weapon list. When a secondary weapon fires, its damage update, camera shake and ammo HUD update read values from the primary weapon in the same slot instead of from the secondary weapon that actually fired. The result is wrong damage scaling, the wrong shake feel and a misleading ammo counter. Separately, after weapons are removed from the list and the selection resets to the first weapon, that weapon is not shown. Secondary attacks should use the secondary weapon's own stats and ammo, and the reset weapon should appear.

Both secondary attack routines follow the same pattern. They compute finalAttackPower, multiply it by 1.25f, and call UpdateDamage on the current ammo pack of secondaryWeaponsList[weaponPositionId]. They then attack, reset the damage and call DecreaseSecondaryAttack. Finally they post a camera shake message. The problem is in the second argument to UpdateDamage and in the shake parameters. Both read weaponsList[weaponPositionId], which is the primary weapon list, indexed by an id meant for the secondary list. So the base attack power, ShakeDuration, ShakeAmount and DecreaseShakeFactor all come from whatever primary weapon sits in that slot. If the primary list is shorter than the secondary list, that lookup could probably also go out of range.

The fix is to read those values from secondaryWeaponsList[weaponPositionId], the same object that is already being updated and fired. I keep the rest of each method unchanged. The second routine repeats the same lines, so I apply the identical correction in both places rather than fixing only one and leaving the two out of step. I could pull the shared block into a helper, but I'll hold that for a separate refactor to keep this change a pure correctness fix.

DecreaseSecondaryAttack has the same kind of mismatch on the HUD side. It decrements ammo on the secondary weapon, then builds the update message from GetCurrentAmmoFromSecondaryWeapon() and GetMaxAmmoAmountFromWeapon(). Neither call takes weaponPositionId, so they probably resolve against the currently selected weapon, or against the primary weapon for the max value. The HUD message does carry weaponPositionId, so a HUD slot can end up with numbers from a different weapon. I'll read CurrentAmmo and MaxAmmo directly from secondaryWeaponsList[weaponPositionId].AmmoPacks[CurrentPackSlot], which is the pack that just lost ammo. CurrentAmmo gets the same uint cast the old current-ammo value had. MaxAmmo goes in as is, and it still needs a look to confirm it matches the parameter type SetData expects. I'm leaving the two getter methods alone because other callers may rely on their current behaviour. Those callers still need a look.

The other issue is in the method that removes entries from weaponsList, ending with RemoveAt(1) and then currentWeaponSelected = 0. The selection index changes, but nothing refreshes what is shown. If the removed weapon was the visible one, the player sees nothing, or a stale weapon. Calling ShowCurrentWeapon() right after resetting the index brings the visible weapon in line with the selection. I need to check that ShowCurrentWeapon handles index 0 and probably hides the other weapons, and that a weapon exists at index 0 after the removals.

For edge cases, the current pack slot might be out of ammo or might switch packs inside DecreaseAmmo. Reading CurrentPackSlot after the decrement reports the pack that is active afterwards, which is what the HUD should show. The 1.25f multiplier and message ids 186 and 304 stay as they are.

Tests should cover several cases. The first is a setup where the primary and secondary weapons in the same slot have different AttackPower and shake values; after a secondary attack, UpdateDamage and the shake message should carry the secondary weapon's values. Another case has fewer primary weapons than secondary ones; that attack should no longer throw. After a secondary attack, the ammo HUD message should report that weapon's pack CurrentAmmo and MaxAmmo along with the right position id. Finally, after the removal path runs, the weapon at index 0 should be visible.